Metadata loading in STMeta serializes the exiftool run by locking on the class's Type object. Any other code in the process that locks the same Type can block or deadlock these loads. The serialization should depend only on STMeta's own state, not on a lock that outside code can reach.

Right now the metadata load wraps the exiftool call in SyncLock GetType(STMeta). Inside it, RunAndWait starts exiftool.exe with "-t" and the quoted file path, the code reads the shared RunAndWaitOutput, and if nothing comes back it may run the tool once more. The lock is there because RunAndWaitOutput is shared, so two loads must not overlap. Locking on a Type is the problem: that object is visible to the whole process. Any other code that locks GetType(STMeta), for an unrelated reason, competes with these loads. It can stall them or deadlock against them, and nothing in this class can stop that.

The fix is a Private Shared ReadOnly object that only STMeta can see, used as the SyncLock target. It must be Shared, not per-instance, because the output buffer is shared across all instances, so every STMeta has to wait on the same lock. ReadOnly keeps the lock object from being swapped out while a load holds it. The body of the lock stays as it is, retry included. I should probably search the project for other SyncLock GetType(STMeta) uses that also guard RunAndWaitOutput. If there are any, they need this same lock or they stop being serialized with these loads. A test should run loads from several threads at once and check that each STMeta gets its own file's text, never another file's output.